Passing a plain table name whose text happens to contain "SELECT" anywhere, such as UserSelections, to the SQLite file helpers fails. The name gets treated as a query instead of being read as a table. Such tables should load like any other, so users can open them by name.

Right now GetTableFromConnection decides between a table name and a query by looking for "SELECT" anywhere in the text, ignoring case. Only text with no match is wrapped as SELECT * FROM "name", with inner double quotes doubled. A name like UserSelections contains "Select", so it is sent to SQLite as raw SQL and fails. A better rule is whether the text starts with SELECT after leading whitespace is trimmed, still ignoring case. Real queries keep working, including ones with leading spaces, and names that merely contain the word get quoted. A tighter word-boundary check inside the text would still misfire on names like "Select Items", so matching on the start is simpler.

One edge case remains. A table whose name itself begins with "Select" is still treated as a query. That is accepted for now. I'll extend the existing bracket-name test so it creates a UserSelections table with one row and checks that FileAction by name returns exactly one row.